When a legacy calibration record is imported, the bone-conduction (binaural) test verdict is written to the wrong transducer's slot. It lands wherever the preceding per-ear loop left off: often the insert earphone, which comes after bone in the legacy order, or slot 0 if nothing passed that loop. As a result the bone conductor shows no verdict, and another transducer gets a spurious third-byte flag. The bone verdict should always go to bits 16–23 of the bone conductor's own slot, in both places that import bone results.

In AddFrequencyResults, the per-ear loop walks the legacy transducers and sets transd from the map for each one. The bone step after the loop then sets idx to LegacyTransducerType.Vibrator but never reassigns transd. So both SetTestSelected and the testResults[testIdx, transd] write use whatever transd the loop left behind: the last transducer that passed the loop filter, or 0 if none did. The existing comments even describe this. The second import routine further down has the same structure, with its own comment about "the leftover transd". When inserts are tested too, their legacy index comes after the vibrator, so the bone verdict's third byte ends up OR'd into the insert slot, and the bone slot gets nothing.

The fix is to look up transd as _transTypeMap[idx] right after idx is set to Vibrator, in both routines. That way the shift by sideTested + sideTested (16) lands in the bone conductor's slot, and SetTestSelected marks the right transducer. I considered giving the bone block its own local variable, but reassigning transd keeps the expression that builds testResults unchanged. The map is already how the loop resolves legacy indices, so using it here keeps the two paths consistent. The stale comments in both places need rewriting so they no longer describe the leftover behaviour.

Edge cases: if the vibrator is not marked in LegacyTestTransducerMatrix, or its result is NotTested or Error, the block is skipped as before, and the lookup is harmless. The Fail, Pass and clear branches of the ternary all index by transd, so all three move together. A test should frequency-test both the vibrator and the insert with Pass. It should then check that the Frequency verdict for the Vibrator slot, shifted right by 16, carries the Pass flag, and that the Insert slot has nothing in those upper bits. That pins down both the correct destination and the absence of the old leak.